The plumbing helpers on Module1 carry opaque three-letter names such as dvv, cih, cii, dtl, dvw, dwl, dtt, dnz and dno. Nothing in those names says what each routine does. The tests that exercise them read the same way, so a reader has to open each helper to see that one inserts into a string and another allocates or frees a block. I want these helpers named for what they do, and the tests updated to use those names, so that the code and its tests can be read and reviewed without tracing every call.

Today Module1 exposes its plumbing under meaningless names. cih allocates _Count times _Sz bytes, and returns null for a count of zero, which the factory test relies on. cii frees such a block. dvv inserts a substring of _Right into @this at _Off, after clamping the count through dnz. dvvChars picks the character storage: the inline 16-byte buffer, or the pointer at offset 0 once the capacity at offset 20 reaches 16. The tests also call dtl to end a range of SettlementResponse elements, dvw as the scalar deleting destructor of APIWrapperFactory, dwl as a construct, and dtt as a swap of two _Ref_count_base pointers. The code runs correctly. The only problem is that the names say nothing.

I'll rename each helper for its role, using the vocabulary the C++ standard library already uses: allocate, deallocate, insert, destroyRange, scalarDeletingDestructor, construct, swap. For the bodies whose meaning is less obvious I'll use a descriptive name, clampSuffixSize for dnz, and stringChars and uninitializedCopyBytes for the private helpers. Where several routines do the same job on different types, they will share one overloaded name and be told apart by parameter type. The max-size-of-allocator functions become maxSizeOf, and the assign variants become assign. I'm choosing overloading over keeping unique per-type suffixes because the pointer parameter types already make each overload distinct. Adding suffixes would just bring back the noise I'm removing.

Overloads need care. allocate(uint, uint, bool) and the instance-style allocate(std.pg*, uint) differ in arity and in their first parameter, so they don't clash. deallocate(void*, uint, uint) and deallocate(std.ru*, sbyte*, uint) differ in their first two parameters. The internal call from the std.ru overload casts to void*, which keeps it pointed at the raw free. Each maxSizeOf takes a distinct std allocator pointer type, so overload resolution stays unambiguous. Every caller across the partial class needs its references rewritten, including the @-prefixed calls like @cih. I also have to watch that no rename collides with an existing member that has the same signature. Some helpers, such as dnn and jot, keep their current names for now.

The test file should change only in the names it calls, with all assertions left the same. insert must still produce "heABCldBC" with size 9. destroyRange must zero the first three elements and leave the fourth untouched. allocate(0, …) must still return null. scalarDeletingDestructor must return the pointer, clear the first eight bytes when the flag is 0, and free when the flag is 1. construct and swap must keep their exact values. If these pass unchanged, it shows the renames altered no behaviour in the helpers these tests reach and that each call the tests make resolves to the intended overload.